When sync is set to leave new cloud folders out, a folder that is created in the cloud gets excluded on the next sync pass. That part is expected. The problem comes after: if the user opens Preferences, clicks Choose Folders to Sync, uses Select All, clicks Sync and then OK, the folder is briefly included again. The next pass excludes it once more, and its files never download. A folder the user explicitly chooses should stay chosen, and its contents should be queued to come down to the sync folder.

When a folder is marked as selected in the startup task that applies the selective-sync choice, the code looks up the folder's existing exclusion record with `GetExcludedFolderByNodeId` and deletes it through `DeleteRecord`. Nothing else about the selection is recorded. So the folder's exclusion row is gone, but nothing tells later passes that the user has just made a decision about it.

The pass that leaves new cloud folders out is `GetModifiedNodesAndPopulateNewDownloads` with `checkForNewFolders: true`, working with `ExcludeNewCloudFolders`. As far as I can tell, it decides what is "new" by comparing against `ExcludedFoldersLastModified`. A folder created after the last change to the selection still counts as new. It gets excluded again, and its files are never queued. That explains why the choice seems not to stick.

The smallest fix is to move `ExcludedFoldersLastModified` to the current UTC time whenever a folder is selected. A folder made before that moment is then no longer a new cloud folder, and the next pass leaves it alone. I considered two alternatives. One is a per-folder "user chose this" flag. The other is teaching the pass to skip folders that were just removed from the exclusion table. Both need new state, or a change to how the pass reasons about newness. Updating the timestamp uses the notion the pass already relies on, and a short comment at the assignment can explain why it happens there.

There are some edge cases. I set the timestamp whether or not an exclusion record existed, because the selection has changed either way. That also moves the cutoff forward for any other cloud folder created before now that no pass has seen yet. Since the user has just reviewed the whole tree, I'm treating folders up to this point as ones they decided on. The assignment sits before the `existing == null` short-circuit, so it applies even when nothing gets deleted.

The test should go through the real UI, because that is where the bug shows. It starts the app against the test server and turns on sync with a temporary sync path. It creates a fresh cloud folder under the root and uploads a three-byte photo into it, using its MD5 as the content hash. It pulls the latest changes, runs one pass, and asserts that the folder is now excluded. Next it opens Preferences and clicks the selective-sync button on `SyncPreferencesTabView`. It waits for the sheet and for Sync to enable, clicks Select All, and waits until every `SyncFolders` entry is checked. Then it clicks Sync and OK, and waits for the exclusion record to disappear.

The key assertions come after a second pass: the folder stays un-excluded, and the photo's file record is `SyncStatus.Waiting`. A `finally` block restores `AppMode` and deletes the sync database, so other tests don't inherit the state. The test needs a few extra using directives: `System.Security.Cryptography` for the hash, and the CloudDrive service and model namespaces for the storage, upload and change services.